The settings form has two near-identical text box controls, one for integer parameters and one for real-number parameters. Each formats, checks and parses its value separately, so any fix has to be made twice and the two can drift apart. I want one text box control that serves both parameter kinds. It should still take and show numbers in the invariant culture regardless of the user's locale, and still reject bad input with the same "not a number" message. The parameter's own string form of an integer should also stop depending on the current culture.

Right now `Create` maps `IntParam` to `IntControl` and `DoubleParam` to `DoubleControl`. Both classes hold a typed param and a `TextBox`. Both fill the box with `param.Value.ToString(CultureInfo.InvariantCulture)`. Both check the trimmed text with `TryParse` in the invariant culture (`NumberStyles.Integer` for the integer control, `NumberStyles.Float` for the real-number one), and both parse again in `WriteValue`. Apart from the numeric type, the two classes are copies of each other.

I'll replace them with a single control that holds the base `Parameter` plus a `Func<string, bool>` that says whether the text is a valid number. There are two public constructors, one taking `IntParam` and one taking `DoubleParam`. Each passes its own invariant-culture `TryParse` lambda to a private constructor. `Check` calls that predicate and still returns `BuiltinParameterControls.NotANumber(param, textBox.Text)` on failure. For reading and writing I'll use `param.StringValue`, which `Parameter` already provides, so the control never needs the concrete type.

A generic control over the numeric type is the other obvious option. It would still need a parse delegate and a format delegate per type, and the typed `Value` sits on different classes. Going through `StringValue` means one predicate is the only per-type piece.

That choice moves the culture handling onto `StringValue`, so `StringValue` has to be invariant. `IntParam.StringValue` currently uses `Value.ToString()` and `int.Parse(value)`, which follow the current culture. I'll change both to `CultureInfo.InvariantCulture`. `int.Parse` with a provider defaults to `NumberStyles.Integer`, which matches what `Check` accepts. `DoubleParam.StringValue` still needs a look to confirm it formats and parses in the invariant culture too. If it doesn't, the text box would show, for example, a comma decimal in a German locale, and `Check` would then reject it. If its parse uses the default `double.Parse` style, that is looser than `NumberStyles.Float`, which is harmless here because `Check` runs first. `WriteValue` still returns the error from `Check` when there is one, and otherwise trims the text before assigning it.

Tests should pin the following. `Create` still returns a working control for both `IntParam` and `DoubleParam`. Under a comma-decimal current culture, a double such as 1.5 shows as "1.5" and "1.5" writes back correctly. The double control rejects "1,5", and the integer control rejects "1.5". Leading and trailing spaces are accepted and trimmed. An invalid entry leaves the parameter unchanged and returns the `NotANumber` message.